When a piece attacks, the code that builds the target square's name keeps the file letter in a local called `c`. Next to `clicked.cx` and `clicked.cz`, that name is easy to misread as a coordinate. I want the variable renamed so the square lookup and its log line read clearly, with the behaviour left exactly as it is.

In the attack path, the code turns `clicked.cx` into a column letter with `Misc.CHR(clicked.cx - 1 + 65)`. It stores that letter in a char named `c`. It then concatenates "Square", the letter, and `Board.BoardMain.boardLength + 1 - clicked.cz` to look up the GameObject in `Board.GOLookup`, and logs the same string. The nearby comment calls this the inverse of square-name parsing. But a bare `c` sitting among `cx` and `cz` looks like another coordinate rather than the board file letter, so I'm renaming it to `fileLetter`.

This is a local rename only. I'm not extracting a helper, even though the square-name expression is built twice. Keeping the arithmetic, the lookup key and the log text unchanged means there is nothing new to pin down in tests. An existing attack test, if there is one, should still resolve the same square. I'll check that `c` isn't referenced further down in this block before renaming.